When a saved layout is loaded, every stop marker comes back armed, even the ones that were disarmed when the layout was saved. The armed or disarmed state of each marker should survive saving and reloading, so that a restored layout behaves exactly like the one the user saved.

Today AddMarker locates the position on the graph and calls ToggleMarker(edge.Id, distance, 0), returning its id. It takes no armed state at all. The loader in LayoutStore calls AddMarker(marker.Where) for each saved marker, so any Armed value the document carries is dropped on load. I'd rather not touch ToggleMarker's signature, because it is a toggle used elsewhere and its behaviour on an existing marker is probably different. So I'll add an optional armed parameter, defaulting to true, so existing callers keep their current behaviour. After the toggle returns an id, I'll find the active entry in _markers with that id and set its Armed flag.

There are edge cases. If ToggleMarker returns -1 because there is no room, no active marker has that id and nothing is touched. I should also check what ToggleMarker does when a marker already sits at that spot. The loader then passes marker.Armed through. A test should save a layout with one disarmed marker and one armed marker, reload it, and assert that each comes back in its original state.